Two things get lost today. First, when a client's network view reports that the app data provider's status has changed, the status manager neither raises a change notification nor stores the new value, so subscribers never hear about it. Second, an alarm's pretreatment result loses everything except its Id when the alarm goes through serialization. Both should be carried through, and tests should cover them.

The status manager's one-argument Change compares the incoming view against its current status, but only for a fixed list of device names: video server, app DB server, app server and core server. AppDataProvider is not in that list. So a view whose only difference is the data provider going Abnormal raises no change event, and CurrentStatus probably keeps the old value. I'll add "AppDataProviderDeviceName" to that list rather than adding a separate check, since the list is already how Change decides what to compare. In the existing status test, after the core server change has brought raised to 2, I'll set view.AppDataProvider to Abnormal, call Change(view) and assert that raised reaches 3 and that CurrentStatus.AppDataProvider is Abnormal. That pins down both the event and the stored value.

For the dictionary item, only Id carries [DataMember]. Under data-contract serialization, Text, Default, Comment and SortIndex are therefore silently dropped. I'll mark all of them. The alarm round-trip test currently goes through XmlSerializerHerlper, so I'll give it a pretreatment result with every field set to a value that differs from the default. Default is true and SortIndex is 2, so a dropped field can't pass by accident. The test then checks each field after the round trip. If that helper turns out not to honour data contracts, the test still fixes the expected end result.